Opening the garage is meant to show normal weather, but the rain and snow that actually play on the road belong to a town's base road piece. Right now the weather manager hides objects that are never shown, so the road's weather keeps going. Opening the garage should turn off whatever rain or snow the current town's road carries.

At the moment WeatherManager keeps two references, rain and snow. The scene setup fills them with standalone Rain and Snow objects placed under the manager and deactivates them at once. SetNormalWeather only switches those two off again. The weather the player sees and hears comes from the town's base road block, which holds a Ligthning component for rain or a SnowSoundEnable component for snow. So the garage never touches it. The old test had to force manager.snow on by hand to have anything to check.

My fix is to give the manager the road's transform and, in SetNormalWeather, deactivate every Ligthning and SnowSoundEnable game object found under it. I prefer looking them up on each call to caching a single pair of references, because the road's pieces change when the town changes. GetComponentsInChildren skips inactive objects by default, which is fine since those are already off. A town with no weather simply finds nothing. BuildRoad has to return roadCreator.baseBlockPos so the setup can assign weather.road, and the now-unused Rain and Snow objects no longer get built under the manager. The tests should use town 6, whose road carries rain. They should check that opening the garage deactivates that Rain piece and mutes the weather source, and that the rain sounds again on restart.